The device-type enum member for keyboard play is being renamed to Computer elsewhere in the project, so the level game manager's checks against the old Keyboard name no longer match. Keyboard/desktop players should still have their controller looked up and their movement frozen or unfrozen correctly, for example when entering a flower. The behaviour must stay exactly as it is, only under the new name.

Right now the level manager fetches only one controller at startup, chosen by deviceType: KeyboardController_JS when the type is Keyboard, iOS_Controller_JS when it is TouchDevice. The comment there says the other stays null, so every later use has to branch on deviceType the same way. PlayerInFlower and the method that toggles movement on active == 0 or 1 do this when they set canMove. Since the enum member is now called Computer, every Keyboard comparison has to say Computer instead. If I miss even one, that code either won't compile or, if a stale name somehow stayed, would take the wrong branch and call into a null keyboardController.

I'm renaming the comparisons in place and not reworking the branching into something shared. This is a rename, and the three sites plus the Start lookup must keep the same pairing. The TouchDevice branches stay as they are. I still need to search the rest of the project for other uses of the old member, probably in other manager scripts and wherever deviceType gets assigned, and check any serialized values. A test should set deviceType to Computer, call PlayerInFlower, and check that keyboardController.canMove ends up false; the movement toggle should set it back to true when active is 1.